Power-up ids are written as bare numbers from 8000 to 8009 throughout the game code: in the skill switch, the drop handling, the coin doubling check, the wall timers, the using-powerup countdown view and the spider skill callback. A reader cannot tell that 8003 means the wall or 8008 means unlimited arrows without reading the case bodies, and a wrong digit is easy to miss. Every power-up id should be referred to by a readable name everywhere it is used, with each id keeping its current value and no change in game behaviour.

Right now the power-up handling runs on raw integers. The skill switch branches on 8000 through 8009. 8000 calls pusher.Spider, 8001 calls pusher.Shock, and 8006 starts arena.Doomsday. The timed ones add seconds to the matching userPowerups field (triple7, wall, multiplier, attackBoost, tripleshots, unlimitedArrows, fastShot) and then call UpdateUsingPowerup with the id. The firing code skips the clip when UsingSkill(8008) holds. The coin path doubles single-value coins under UsingSkill(8004). Drops of 8000, 8001 and 8003 go to pusher.CreateItem. Several helpers pass 8003 or 8002 straight to UpdateUsingPowerup. The comments near these spots end up explaining what the number means, which is a sign the number alone does not say it.

I'll introduce named constants on Powerup, one per id: Spider, Shake, Luck7, Wall, Multiplier, AttackBoost, Doomsday, Tripleshots, UnlimitedArrows and FastShot. Each literal is swapped for its name. A C# enum looks tempting, but it would not fit how the ids are used. They appear as case labels in a switch over an int id, they are compared against int dropId and itemId, and they are passed into UpdateUsingPowerup and the spider's skillOverDel callback. An enum would need casts at every one of those sites and would probably push type changes into method signatures. Const ints drop in with no other edits and still work as case labels. I'm keeping the names close to what the code already calls things, even where they differ slightly from the field names: Shake still calls pusher.Shock, and Luck7 still feeds the triple7 field.

The main risk is a mis-mapping, because the swap has to be exact. Spider is 8000, Shake 8001, Luck7 8002, Wall 8003, Multiplier 8004, AttackBoost 8005, Doomsday 8006, Tripleshots 8007, UnlimitedArrows 8008 and FastShot 8009. Item ids that are not power-ups, such as 2005 for the full push and 1001 for cash, stay numeric; that scheme is separate and out of scope here. Comments that mention "skill 8008" or "Skill 8004" can stay for now, since they remain accurate.

This touches more than this file. UIUsingPowerup switches on the same ids to pick which counter to show, and it resets the clip when unlimited arrows ends. It needs the same names, or the two sides could drift apart. SkillSpiderView hands 8000 back through skillOverDel once the claw finishes. That call should pass Powerup.Spider, and its comment should keep the number so the link stays clear. Other places that still use these literals, such as UsingSkill itself or the save data, probably need a look in a later pass.

Behaviour should be identical in every case, because the compiled values do not change. One small benefit comes from the switches: if two constants were ever given the same value by mistake, the duplicate case labels would fail to compile rather than silently picking the wrong branch.

A test should check that each named constant equals its old literal, 8000 through 8009 in the order above. It should then run the skill dispatch for a few ids and confirm the right effect. Wall should add its seconds to userPowerups.wall, UnlimitedArrows should bypass the clip when firing, and Multiplier should double a single-value coin. The using-powerup view should still reset the clip when unlimited arrows runs out.